Magnetic boss skills that move iron balls have to work out for themselves whether a move is dangerous. A move up into formation should be harmless, and every other move should be dangerous from start to end, with an optional wait before it begins. That rule is re-derived each time.

The base skill class already has a MoveIronToPosition that takes the irons, the positions, a cancellation token, a hover flag, an optional curve and an optional speed override. It also takes the explicit danger controls setDangerBefore and resetDangerAfter, plus a readyDelay. Skills that lift balls into formation and skills that throw them each have to pass the danger pair themselves. That is repetitive and easy to get inconsistent, for example setting danger before a move but never resetting it afterward.

I'll add a protected overload that takes an isMoveToUp flag and a delay. It maps them onto the existing method: setDangerBefore and resetDangerAfter both become !isMoveToUp, and the delay becomes readyDelay. The full method stays in place for unusual cases. Call sites in the skill subclasses still need a look before I switch them over.

Overload resolution matters here. The new signature ends in a bool and a float, so a call with positional arguments could bind to the wrong method. Named arguments at call sites are probably the safer choice.

A test should check two things. An upward move never marks the balls dangerous. A non-upward move marks them dangerous before it starts and clears the flag after it ends, with the start held back by the given delay.